The per-pipe lock array in the pipe I/O class is named as if it guards writes, yet its only use is in BulkIn, which is a read path. Anyone reading the locking logic is misled about which operation it serializes. A few comments also carry spelling mistakes ("simplly", "permmitted"). The lock's name should say what it protects and the comments should read cleanly. Runtime behaviour must not change.

At present the class keeps `_writeSyncObjects`, one object per pipe, alongside `_asyncBuffers`. The init routine allocates both with `_pipeCount` entries and fills each `_writeSyncObjects` slot with a fresh object. In BulkIn the per-pipe object is taken as `sync_obj`, and the comment there says only one read operation per pipe is permitted. So the lock serializes bulk-in reads. The "write" name is simply wrong, and someone adding a bulk-out path could well reuse it by mistake, or assume reads are left unguarded. I am renaming the field to `_bulkInSyncObjects`. That ties it to the one method that uses it. A vaguer name like "read" would not do that, and `_syncObjects` is already taken by the separate per-pipe locks next to `_pipeOperations`.

The field is private, so the rename touches only its declaration, its allocation, its per-pipe initialization and the lookup in BulkIn. I still need to search the rest of the file for any other reference before building. The other fix is spelling in the abort comment and the BulkIn comment. Allocation size, per-pipe initialization and locking order all stay as they are, so nothing new needs testing. It is enough that the project compiles and that existing BulkIn tests, if there are any, still pass. One worth having would check that concurrent BulkIn calls on the same pipe remain serialized.